The sub-bubble dialog's confirm button is still called `button1`, and its tests reach it by that name, so they read poorly and break silently if the designer name shifts. Other controls and handlers in the dialogs have misleading or misspelled names too. The sub-bubble confirm button should have a descriptive name, and the tests should look it up by that name. Behaviour must not change.

Right now `frmSubBubble` declares its "Add Sub Bubble" button as `button1`, wires `button1_Click`, and loads its image from the resource key "button1.Image". The tests in this file find it through `Ui.Get<Button>(f, "button1")`, and that lookup matches the control's Name string. I'm renaming the field, Name, and click handler to `btnAddSubBubble` / `btnAddSubBubble_Click`. Because the lookup is string-based, the three test calls have to move to "btnAddSubBubble" as well. If they don't, they won't fail at compile time; the lookup will just fail when the tests run. I could have kept the Name string as "button1" and renamed only the field, but then the tests would keep an opaque name. So the Name string changes too.

The image key changes to "btnAddSubBubble.Image", so the form's resource file probably needs its entry renamed to match, and that still needs a look. While in there I'm also renaming `btnResetStartNumber_KeyPress`, which actually handles the number textbox. The tests already cover the letter path, the number path with start "1", and a plain confirm that yields "4". They should keep passing with the new lookup name, which shows the button is found and clicking it still produces the same labels.